The menu commands that show a save-file dialog, New product and Save As, have no automated tests. The dialog blocks the UI thread waiting for input. Tests need a way to answer it with a typed file name and confirm it, so that both commands can be covered.

The UI test helper module already schedules answers to modal prompts: it starts a System.Windows.Forms.Timer just before the modal call so the answer runs inside the modal message loop. I want the same pattern for a FileDialog. The dialog's form, its file-name combo box and its open/save click handler are all non-public. So the helper reaches them by reflection, using NonPublic and Instance binding flags. I invoke OnClickOpenSaveButton rather than setting a file name and closing the form myself. That way the name goes through the same handling as a user pressing the button, and I don't bypass whatever the dialog does with what was typed.

On each 50 ms tick the helper reads the "form" field. The form may be Nothing or not yet visible before ShowDialog runs, so the helper returns and waits in either case. Once the form is up, it disposes the timer first, so it answers only that one showing, then sets the combo box text and invokes the click. If the dialog never appears, the timer keeps polling. The tests should press MnuNew, with the message box answered as well, and MnuSave. They should check DefFile, that the file exists under DefPath, the status-bar name, TestCnt reset to 0, and that the audit entry records a user-command file save.